The info screen's link to our developer page on Google Play opens a malformed address. The query string contains the HTML entity "&amp;" where a plain ampersand belongs, so the language parameter is probably not applied. The button should open the correct developer page URL.

InfoCommon.onInfoBtn2 passes a literal string to Application.OpenURL. In that string, "&amp;" separates the id parameter from hl=ja. That is HTML escaping, and OpenURL takes a raw URL, so the request goes out with a parameter named "amp;hl" instead of hl. The other links in the handler look like plain URLs. I correct that one string to use a bare "&" and leave the rest of the method untouched. Escaping the URL some other way is not needed because nothing in this path renders HTML.

The menu test asserts on the logged "URL: ..." output when mailBtn, reviewBtn, blogBtn and the others are tapped. It currently expects the escaped form, so it would keep the bug in place. I update its expectation for the developer link to the unescaped URL with "&hl=ja". The other link assertions stay as they are.